When database maintenance is started, the waiting window closes on its own while the maintenance's first question (message 69684) is still waiting for an answer. The maintenance then runs without its progress window. The window should stay open until the user answers and the maintenance job is running.

When strMode is "MAINTENANCE_BASES", the load routine calls General.InitialisationThreadMaintenanceBase before it creates any thread. That initialisation asks question 69684 and waits for the reply. TimerMain is probably already ticking at that point. Its job is to close the window when it finds no work running, and during the wait it finds none, because DataGrid1.threadManager does not exist yet. So it closes the form under the user's question.

I would rather not change the tick logic or move the question outside the form, since both touch more code. Instead I stop TimerMain at the start of the maintenance branch and start it again at the end of the routine, after the thread has been launched. Restarting it there covers every mode. For a timer that is already running, Start should do no harm, but I need to check that the other modes expect the timer to run.

One case still needs a look: if the user refuses at the question, the timer should close the window cleanly afterwards.

A test should start maintenance, answer the message box, and assert that no exception form appears and the window stays open until the job has started.